The sign-in flow in the settings menu (Facebook login, then Firebase sign-in, then the remote device ID and summary checks, then the local/remote diff choice) is hard to read. Almost every callback is wrapped in an explicit delegate construction such as new Action<...>(...) or new UnityAction(...). That adds noise to already deeply nested code, and there is a stray String where the rest of the code uses string. The flow should read as plain lambdas, with behaviour unchanged. The order of loading-screen handling, the listener resets and the scene loading must all stay exactly as they are.

Right now the sign-in handler nests several asynchronous steps. LoginWithFacebook calls facebook.Login with a callback. SignInWithFirebase calls firebaseAuthentication.SigninWithFacebook with a callback. The storage service's RetrieveDeviceID and RetrieveSummary each take a callback. Finally, the RemoteDiffMenu gets two listeners through AddListener. Every one of these lambdas is wrapped in an explicit constructor: new Action<ILoginResult>, new Action, new Action<String>, new Action<Int32[]>, new Action<SignInResult>, new Action<IStorageData>, and new UnityEngine.Events.UnityAction. The wrappers pile up closing parentheses, like "}));" twice in a row, and that makes it hard to see which block ends where. The same pattern appears in the data-selection path, where RetrieveUserData takes a wrapped Action<IStorageData>.

None of the wrapping is needed. C# converts a lambda to a delegate implicitly whenever the target parameter type is known. I can drop every new Action<...>(...) and new UnityAction(...) and pass the bare lambda. I also switch SignInWithFirebase's parameter from String to string. The two are the same type, so only the spelling changes.

The main risk with implicit conversion is overload ambiguity. If any of these methods had overloads taking different delegate types, a bare lambda might bind differently or fail to compile. UnityEvent.AddListener takes a UnityAction, and for a zero-argument lambda that should be unambiguous. For facebook.Login, SigninWithFacebook, RetrieveDeviceID, RetrieveSummary and RetrieveUserData, I still need to check their declarations for overloads. The old explicit types also documented each callback's parameter type. That information goes away, but the compiler still infers it, so a wrong assumption would show up as a build error rather than a silent change.

Behaviour has to stay the same, and I'm checking that against the comments already in the flow. Every Facebook or Firebase failure path hides LoadingScreen itself. A missing storage service on the first path hides it and logs an error. A null device ID skips the diff menu and uploads local data. diffMenu.Reset() is called before AddListener, so listeners from an earlier sign-in don't fire twice. The summary is set, the loading screen hidden, and the diff screen shown, in that order. On the remote-data path, a null userData logs and falls back to uploading local data. StartRemoteTimeChecker, SetSignedIn(true) and the MainMenu scene load run on success. When there is no storage, the scene still reloads without SetSignedIn. I'm only changing how delegates are created, so the code inside each lambda stays untouched. Capture semantics don't change either, because the explicit constructors wrapped the very same lambdas.

Only this file changes. I should look for the same explicit-delegate style elsewhere so the project stays consistent. I also want to confirm that nothing depends on these being distinct delegate instances. For example, a later RemoveListener with a stored reference would matter, but here the listeners are anonymous and cleared through Reset, so that isn't a concern. Some using directives may become unused once the explicit types are gone. System is probably still needed for Action in the method signatures, so I'll leave the usings alone unless the compiler flags them.

For testing, the main guarantee is that it compiles without ambiguity errors. Beyond that, a test with mocked facebook, firebaseAuthentication and storage services should pin down the callback order. After a successful login and sign-in with a non-null device ID, the diff menu should be reset, have exactly one listener on each event, receive the summary, and be shown with the loading screen hidden. A null Firebase result should hide the loading screen and never call onSuccess. A null device ID should bypass the diff menu.